The TAM Air driver checks heaters against CalibrationHeater.InternalHeater, but that enum value is now named A. The driver needs to follow the rename so it builds again and still reports and pulses only the built-in heater.

Right now HasHeater returns true only when the requested heater equals CalibrationHeater.InternalHeater. StartHeaterPulse treats any other heater, or a power of exactly 0.0, as unsupported. In that case it calls HeaterPulseCompleted right away with zero values and the same heater, so a caller waiting on the listener is not left hanging. The enum's built-in heater member is now called A, so both comparisons have to use the new name. Apart from that, the logic stays exactly the same.

I am keeping this a plain rename rather than adding a second alias or changing what counts as supported. That way the device still claims one heater and still rejects external heaters and zero power the same way. Other code that still refers to InternalHeater probably needs a look too. A test should check that HasHeater is true only for A. It should also check that StartHeaterPulse with another heater or zero power fires the completion listener immediately with zero values.